Opening another guild's info window from this screen picks the wrong window mode. It keys off the Lead/Subleader guild-member statuses. That does not match how the other entry points choose the mode, so players can see the wrong guild window. The fix should choose between browsing the guild and requesting to join, based on whether the player is in a guild.

Right now, once `requestGuildIfo_` succeeds, the type handed to `SimGuildWindow` is `SimGuildWinodwType.Lead` when `guildStatus` equals `(int)SimGuildMemberStatus.Lead`, and `Subleader` otherwise. That treats the player's own guild role as the window mode. The other screens that open this same window decide on `guildStatus == 2`. In the matching call sites I'm changing now, that check selects `SimGuildWinodwType.Browse`, and every other value selects `Request`. This site should use the same rule so a player in a guild only browses the other guild, and anyone else gets the join-request mode.

I'll match the existing `guildStatus == 2` literal so all the call sites read the same, rather than leaning on `SimGuildMemberStatus`. Whether 2 lines up with any value in that enum still needs a look. The window arguments, including the trailing `true`, stay as they are. A test should check that status 2 opens Browse and that other statuses, including 0, open Request.